When an empty (zero-byte) file is transferred, the reported progress is garbage. Dividing by a size of zero yields NaN or infinity, and casting that to int gives an undefined value. An empty file should show as fully done, at 100 percent, so the progress display stays meaningful.

The progress callback passed to the copy sets task.Progress.Progress to (int)((double)bytesCopied / task.Node.Size * 100.0). When Node.Size is 0 the double division gives NaN (0/0) or infinity, and the int cast of either is undefined in C#. The existing comment already points this out. The same formula sits in a second runner's write-progress callback, so I'll fix both the same way.

I'll guard the division: if Node.Size > 0 the percentage is computed as before, otherwise progress is 100. I considered clamping the result after the cast, but that would still rely on the undefined cast. Treating Size 0 as complete matches reality, because an empty file has nothing left to move. StreamPosition and LastNetworkActivity stay as they are. A test should report bytesCopied = 0 for a zero-size node and expect 100, and report 512 of 2048 and expect 25.